On the Excel provider's table page, the culture picked in the culture combo only reaches the provider when the page sits inside an import wizard. In any other wizard the choice is silently lost. The provider should get the picked culture whatever wizard hosts the page.

When the culture combo changes, the handler checks whether ParentWizard is an ImportWizard. If it is, the handler sets the wizard's TargetCultureInfo and also the provider's CultureInfo from cmbCultures.SelectedItem. If the page is hosted by some other wizard, for example a plain WizardDialog, nothing happens at all. That is why the existing comment says the choice reaches neither the wizard nor the provider. The target culture belongs to the import wizard, but the provider's culture is the provider's own setting and does not depend on who hosts the page. So I move the provider assignment out of the type check and leave only the TargetCultureInfo assignment inside it. I also rewrite the comment to say so.

The cast to ExcelDataProvider now runs unconditionally, where before it ran only inside the type check. A null SelectedItem just passes null through, as before. A test should use the older OLE DB Excel provider. It should put its table page, PropertyPages[1], into a plain WizardDialog, select fr-CH in cmbCultures, and assert that provider.CultureInfo is that same instance.